Under Unix (Mono on X11) the device-independent bitmap behind the ink box and other palette-based images does nothing. No drawing surface exists, its bits stay unallocated, and drawing on it, reading its bits or saving it gives nothing. A UIInkBox that is drawn on and then saved as a one-bit image, for example with `BitmapType.Bmp1`, cannot be loaded back with the strokes in place. The bitmap should work on Unix as it does on Windows: drawable, readable, invertable, resizable and recoloured through its palette, with pixels of 8 bits or fewer mapped to palette colours the way GDI maps them.

Today `Init` always calls `CreateCompatibleDC`, `CreateDIBSection` and `SelectObject`. Every later operation depends on the results. Getting a Graphics uses `Graphics.FromHdc(m_hDC)` or falls back to `m_image`, and otherwise returns null. Drawing uses the DC or `m_image`. `SetPalette` only calls `SetDIBColorTable` when `m_hDC` is non-zero. `SetBits`, `GetBits`, the invert routine and the resize code all work on `m_pBits`, and that pointer only exists because the DIB section filled it in. Under Unix those GDI calls give me neither a usable DC nor bits, so the object is empty and every path quietly does nothing.

My plan is to keep the raw bits as the real storage on Unix as well. That leaves `SetBits`, `GetBits`, the byte-wise invert and the resize logic unchanged. Under `NativeMethods.UnderUnix` I allocate `GetStride(width, bitCount) * height` bytes with `Marshal.AllocHGlobal`, using absolute dimensions, and zero them the way a fresh DIB section is zeroed. I free them in Dispose. The palette cannot go into a DC, so both `SetPalette` overloads store it in a field instead. The obvious alternative is a managed Bitmap in an indexed pixel format. I'm not taking it because GDI+ will not give a Graphics for indexed formats, and callers need to draw strokes.

For drawing I keep a lazily created 32-bpp ARGB Bitmap as a surface. I fill it from the bits when it is first asked for and hand out `Graphics.FromImage` on it. That leaves two copies of the pixels, so I need one helper that converts in both directions through LockBits. Going from bits to the bitmap, it looks each packed index up in the palette and sets alpha to 255. Going from the bitmap to bits, it picks the palette entry with the least squared RGB distance, which is close to how GDI maps colours into an indexed DIB. For depths above 8 bits it copies the colour bytes straight across. A positive height means rows are stored bottom-up, so the row index is flipped in that case. Sub-byte pixels need the shift `8 - bitCount - (x*bitCount % 8)` and a mask, and only those bits are rewritten so the neighbouring pixels stay intact.

Keeping the two copies in step is the real work. The reads of the bits in `GetBits`, invert and resize first flush the surface into them. Every write to the bits refreshes the surface afterwards: `SetBits` and invert. The Draw path has no DC and may have no `m_image`, so there it builds a temporary Bitmap from the bits, applies the colour key and disposes it. On dispose, the managed surface is released only when disposing, because it is a managed object.

There are edge cases to watch. Heights can be negative for top-down DIBs, so I use `this.Size` for loop bounds and probably need to check that it returns positive dimensions, while the sign of `m_size.Height` still decides the row order. A palette must be set before an indexed conversion runs. The 1-bit `SetPalette(backColor, foreColor)` path now also runs when there is no DC on Unix. Under Unix `m_hDC` stays zero, so the existing `m_hDC` branches in Dispose and drawing are skipped, and the new `m_pBits` branches take over.

A test should draw crossing strokes in a UIInkBox on a real form, save it as `Bmp1` and in the binary format, and load each back into a second ink box. It should then assert that the loaded image has ink along both diagonals and none elsewhere. That pins down allocation, palette mapping, row order and surface-to-bits syncing at the same time.